The generated input class for creating a reply analysis from inbox envelopes should stop depending on the shared business-transaction input base type. It should keep carrying its inbox envelopes so the tendering transactions in this template still build and behave as before.

Today CreateReplyAnalysisFromInboxEnvelopeBusinessTransactionInput is a serializable, generated partial class. It derives from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransactionInput and holds an EntityList of InboxEnvelope in _InboxEnvelopes. The dependency on that base type is probably what stops this input from standing on its own in the template. Nearby work is going the same way: unused static usings and aliases are being dropped, and small shared types are being supplied, so the template can compile against what it really uses. The smallest fix is to drop the base type from this declaration and leave the fields and attributes as they are, rather than add a stub base class.

Because the class is partial, I still need to check the other partial parts. If one names a different base type, the build fails. If one names the same base, the class would still inherit it. I also need to look for callers that cast this input to BusinessTransactionInput, pass it where that type is required, or use members inherited from it. A build of the project, plus a check that InboxEnvelopes still round-trips through serialization, should cover this.